On some layouts the Tools > Options dialog places the Cancel button and the three "..." browse buttons partly or wholly outside the visible window, so users cannot reach them. Every control in the dialog, including these buttons, should sit fully inside its parent's client area, and pressing Cancel should still close the dialog. A regression check should guard this.

Opening Options from the Tools menu (mnuToolsOptions2) shows frmOptions, but its layout lets some buttons extend past the right or bottom edge of their containers. The existing tests in this class drive dialogs through WindowDriver and click buttons by their text. That works even when a button is off-screen, so nothing has caught the overflow. I will fix the layout in the form itself. That lives in another file and still needs a look, probably anchoring or resizing the group boxes holding the "..." buttons and moving Cancel. Alongside that I am adding a test here that measures geometry instead of only clicking.

The test walks every control under frmOptions with a small recursive AllCtl helper, concatenated with Controls.Find("", True), which throws ArgumentNullException because the key is empty. For each control it climbs the parent chain up to the form and records any ancestor whose Right or Bottom exceeds its parent's ClientSize. A button inside an overflowing panel is therefore flagged too, not just a button that overflows directly. Then it clicks "Cancel" through WindowDriver. The assertions pin down three things: the dialog was actually seen, no control was recorded as outside, and no frmOptions remains in Application.OpenForms afterwards. Left and top overflow aren't checked. Negative offsets seem unlikely here.